The async model readers in this DTO file, which take a SQL string, still fetch their data through MyLink.DbGetReaderAsync. Their synchronous _X counterparts and the newer model code elsewhere all read through the shared Utils helpers instead. This leaves the async path out of line with the rest of the data access. Async reads should go through the same shared Utils route that the project already uses. That way every query path is handled in one place, and the async overloads keep returning exactly the lists they return today.

Each model in this file has three entry points. There is an async overload taking a String of SQL, a synchronous _X overload taking a String, and a reader overload that does the actual mapping into a List of the model type. Today the _X overloads pass Utils.W(sql) to the reader overload. The async overloads instead await MyLink.DbGetReaderAsync(sql). So the same query text reaches the database by two different routes depending on whether the caller is async. ChatNotes, WsAccessAccountBalance, WsAccessAccountStmt, FinancialAudit and the others all follow this split.

The surrounding model code has already settled on Utils.V as the async reader. BilledPropertyAttachmentType, CrimeReporting, NewsMenu, DeliveryProgressAttachment and EmployeeQuerySanction all await Utils.V, sometimes with SqlParameter arguments, and hand the reader to a DTO mapper. The remaining calls to MyLink.DbGetReaderAsync in this file are the odd ones out. I want the async overloads to await Utils.V(sql) so they pair with Utils.W in the sync overloads.

I am keeping the change to the one expression inside each async body. The signatures, return types and the reader overloads they delegate to stay as they are, so callers and the mapping rules see no difference. I considered rewriting these methods as generic queries, along the lines of the Dapper-based helper being introduced alongside. I am not doing that, because it would bypass the hand-written reader overloads and their null and empty-list rules, which the comments describe and callers probably rely on. I am also not adding parameters to these String overloads. They take ready-made SQL text today, and parameterising them is a separate job.

Several of these async overloads sit inside #if REPEAT blocks marked as built in Program.cs: WsAccessAccountStmtTrans, WsAccessApi, WsAccessAuthorizationToken, AdvertCategory, AdvertMedium and FinancialAudit. They are not compiled in the normal build. Still, they must be updated the same way so the output produced when REPEAT is defined does not bring the old call back. Whatever Program.cs emits for these probably needs a look too, so that the generator itself writes Utils.V rather than the MyLink call.

A few details need care. The ChatNotes comment warns that a bare null passed to these overloads is ambiguous between String and SqlDataReader. That stays true, because the overload set does not change, and callers must still cast. Utils.V is called with only the sql argument here. Elsewhere it also takes trailing SqlParameter values, so I expect a single-string call to resolve, but that overload is worth confirming. I also need to check that Utils.V hands back a reader the reader overloads treat the same way as before. That covers the null reader case and whether the reader and its connection are closed once mapping is done. It also has to be an awaitable that yields a SqlDataReader rather than something else.

For tests, I would pin down that each async String overload returns the same rows, in the same order, as its _X counterpart for the same query. That should hold for a query returning several rows and for one returning none, and the result must follow the same null and empty rules the reader overload documents. One check with REPEAT defined should confirm that the guarded overloads still compile against Utils.V. A search of the file should also find no async overload still calling MyLink.DbGetReaderAsync.